The code that finds the surface normal at a point on a face is hard to follow. The arrays passed to the surface evaluator have single-letter names (u, v, x, y, z, na) that do not match what they hold. "u", for example, holds the point's x, y, z coordinates, and "y" holds the (u, v) surface parameters. The comments have to explain this mismatch. The names should say what each array holds so the code reads clearly and future edits don't mix up arguments. Behaviour must stay exactly the same.

Today the block creates five empty double arrays and one empty SolutionNatureEnum array. It fills "u" from p.GetPointData and passes the arrays to e.GetParamAtPoint in the order points, guess parameters, maximum deviations, resulting parameters, solution natures. If "na" comes back non-empty, it passes "y" to e.GetNormal to fill "z", then builds vecNormal from z[0..2] and sets b to true. The logic is correct, but the names work against the reader. A variable called "u" holds Cartesian coordinates, and a variable called "y" holds surface parameters. The existing comments exist mainly to undo that confusion.

I'm going to rename each array after its role in the Inventor call: points, guessParams, maxDeviations, parameters, normals and solutionNatures. I'll then rewrite the comments to refer to the new names instead of explaining the old ones. I'm leaving the argument order, the Length checks and the indexing into the normal array untouched. I also considered extracting a helper or wrapping the evaluator calls, but that would change structure for no gain. A pure rename keeps the edit trivially reviewable. The arrays are locals, so nothing outside this block is affected, though a quick search for stray uses of the old names is still prudent.

There are no new edge cases. The guards on points.Length and solutionNatures.Length stay as they are. Indexing normals[0..2] still relies on GetNormal returning at least three values whenever a solution exists, exactly as before. A test should confirm that the computed normal for a known face and point matches the value from before the rename, and that b stays false when no solution is found.